The item-group spawning manager has misspelled names: level-key variables are spelled "curIem…" instead of "curItem…", and the coroutine that despawns old item groups is called "DelayDepawnitemGroup". These names make the spawning logic harder to read and search. Other scripts in the project have the same kind of typos. I want these names spelled correctly and consistently, as part of a wider spelling cleanup. Behaviour must not change in any way. The same item-group IDs must be generated for level and endless mode, and old groups must still be despawned the same way.

This manager builds numeric item-group keys from the selected level. At start it computes 2000000 + selectedLevel * 10000 + 100 + 1 and asks ItemGroupData for the difficulty-type count under that key. The ID-selection method builds a base of 2000000 + selectedLevel * 10000 and adds 100 while IsStart is set. Once the table is used up, it returns fallback 9 or 3 depending on the RoadType of the last row. Otherwise it returns base plus curOrderIndex. Endless mode starts from 2990000 plus 100 and wraps curOrderIndex back to 1 after the last entry. When the accumulated length is trimmed, each old group goes to a coroutine that waits for the group's reset before despawning it. All of this works. The only problem is naming: "curIemGroupLevel", "curIemGroupLevelTemp" and "DelayDepawnitemGroup" are misspelled, and the last one also breaks the casing style of the file.

The cause is plain typos that were copied each time the variable was used. This is one part of a project-wide spelling pass. The same pass fixes Instace to Instance on MissionPromptCheckManager, the "Sate" suffix to "State" on PlayerData accessors, Gfit to Gift on LevelData, Sheild to Shield, Conut to Count, and speicalEventType to specialEventType. The fixes in this file should match that style, so the new names are curItemGroupLevel, curItemGroupLevelTemp and DelayDespawnItemGroup.

I am doing a straight rename rather than a wider refactor. The duplicated key arithmetic suggests pulling the key building into a helper, and the two separate curItemGroupLevelTemp declarations in the level and endless branches could be merged. Both of those would touch the logic. This pass should be safe to review as "names only". The two Temp locals live in separate branch scopes, so renaming both the same way causes no clash. I am also leaving the existing comments and arithmetic exactly as they are.

Edge cases are about references, not behaviour. The local variables have block scope, so the compiler catches any use I miss. The coroutine has no access modifier, so it is private to this class. Its call site passes the method invocation to StartCoroutine, which is also checked at compile time. I still need to search the project for any string-based StartCoroutine or StopCoroutine call using "DelayDepawnitemGroup". I also need to check any serialized or reflective reference to it, because those would fail quietly at runtime rather than at build time.

Nothing else in this file has to change. The other scripts in the same cleanup must be updated together where they share renamed members. For example, ArrowEffect and ItemGroup call MissionPromptCheckManager.Instance, PlayerUI subscribes to ShieldChangeEvent, and the table test calls GetIsShowEndLevelGift. Otherwise the build breaks. The PlayerData and GameData declarations behind those renamed members still need checking so that every caller matches.

A test should pin down that the renaming left the results alone. In level mode with IsStart set, the method should return 2000000 + level*10000 + 100 + curOrderIndex while the index is within levelTotalItemGroupCount. Once the index passes that count, it should return 9 or 3 depending on the last row's RoadType. In endless mode, IDs should be 2990100 plus the index and wrap to 1 after the count under 2990101. It is also worth checking that a trimmed group is still despawned only after its reset finishes.